The wizard framework and its base view models sit inside the ObneVik application. Other programs built on BaseApp cannot reuse them. The framework should live in a shared common library so those programs can host the same wizards. The ObneVik screens should keep working and keep reporting analytics as before.

The help handler in this view model builds a help segment from WizardHost.CurrentWizard.WizardType. It then creates a new SenderGoogleAnalytics instance and calls SendMessageEvent("Wizards", segment, "Help"). After that it opens the URL through a Process. The wizard base types come from ObneVik.ViewModel.Wizards.Base. Once that namespace moves into DotNetCommon, this file no longer compiles unless its using points at DotNetCommon.ViewModel.Wizards.Base.

The sender's API also changes with the move. It now takes a static call with a trailing numeric value, so I call SenderGoogleAnalytics.SendMessageEvent directly and pass 0. The wizard host's "Opened" event gets the same treatment, which keeps the two paths consistent. The event category, label and action text all stay as they are. Every wizard page and view that imports the Base or Pages.Base namespaces needs its using updated. A test should check that pressing Help still sends the "Wizards"/type/"Help" event and still opens the browser.